The leave view page shows any leave form to any logged-in user who puts its id in the address. Any such user can also use the send-message button to pass the form on to someone else. Only the employee the form is for, the person who filed it, and power users should be able to open it or send it on. Everyone else should get a clear refusal and be sent back to their own leave list.

Today Page_Load reads the row from appform_leavelists by the id in the query string. If the row exists, it fills lbl_id and the other labels. It never checks who is asking. btn_msg_Click only checks that ddl_to has a selection, then acts on appid. The owner columns are probably staffcode for the employee and appstaffcode for whoever filed the form. The current user is known by uid, so I map uid to staffcode through users_users inside a parameterised lookup. Power users in AppformConst.PowerUser skip the lookup. If the user has no right, I call Helper.Result with "无权查看其他用户的请假单", redirect to MyLeave.aspx, and return.

In Page_Load the check goes right after the row is found and before lbl_id is set, so nothing of the form is filled in. I repeat the same check at the top of btn_msg_Click. The loading code probably runs only on first load, so a postback could reach the handler without passing through the guard. The guard also has to run before the ddl_to check, so an outsider gets the refusal rather than a prompt to choose a person.

A test should log in as another employee in the same department. On load it should find exactly that one message and an empty lbl_id. It should also post btn_msg_Click with a manager chosen and find no appform_log row with that user as fromid.